In the battle effects list, the title and tooltip that announce active battle effects show even when no effect is active. This happens because the morale entry is always in the list. The title should announce effects only when there is at least one entry besides morale, so players are not misled.

Today the enumerator refreshes `BattleEffectsTable` from `filteredBattleEffectInstructions`, arranges it, and sizes its own height to the table. It then switches `Title` to "%BattleEffectsEnumeratorTitle" with the matching description tooltip whenever that list holds anything at all. The filtered list now always carries a morale entry, so a count above zero is always true. The "has effects" branch therefore fires even when morale is the only thing there. I plan to change the threshold to more than one. I'll add a short comment saying that the morale entry is always present, so the odd-looking bound does not get "fixed" back.

Another option is to filter morale out before counting. That costs a second pass and hides the assumption. Comparing the count against one keeps the single place where the assumption is made, and keeps it visible. The weak point is that it relies on morale really being present every time. I still need to check how the filtered list is built, and confirm that morale cannot be missing in some case, for instance before binding. A test should check that a list holding only morale takes the else branch, and that morale plus one effect shows the effects title.